The mapping leaks connections and gets stuck after failures. A stored-procedure call that throws leaves its reader and its connection open. A commit that fails leaves the thread's transaction registered, so the next call reuses a dead transaction. A Commit after a nested Rollback pushes the nesting depth below zero, so the next transaction on that context silently never commits. A mapped column that is missing from a result set throws instead of being skipped. I want each of these to recover cleanly, with tests against the real MySQL database that would fail if any of them came back.

Today the read path calls ExecuteReader and Populate with no protection. If either throws, the reader stays open, and outside a transaction the connection is never closed. The non-query path has the same gap around ExecuteNonQuery. Populate assumes GetOrdinal returns -1 for an absent column, but the provider throws IndexOutOfRangeException, so a procedure whose result lacks a mapped column fails outright. In the transaction context, Commit calls t.Commit() bare, so a failure skips SessionContext.Clear and the context removal. Commit also decrements depth unconditionally, and Rollback has already set it to zero, so an outer Commit after a nested Rollback leaves depth at -1.

The fixes go in the library: try/finally around execution, a catch around GetOrdinal, a depth floor at zero, and a Rollback-then-rethrow when a commit fails. Rollback's cleanup has to close any non-null connection rather than only those not reading Closed. A broken connection can report Closed while still holding its pooled session. Leaks are hard to observe with a large pool, so I plan to cap the test connection string at a maximum pool size of one. The existing settings assertion then has to expect that suffix. With a single pooled connection, any leaked connection makes the next call wait and fail, so the tests in this file detect leaks directly.

In the add-and-list test I first make two calls fail: an Add with an empty name and the ListNameAsId read, which probably fails during population. If either leaks, the following Adds cannot get a connection. I also list through ListWithoutPhone and expect the row to come back with Email unset. Both mappings need a look in the test mapping and schema to confirm they exist and behave as assumed.

For commits, a failed read inside a transaction must leave the transaction's connection usable, so the second Add and the commit still succeed. To force a commit failure, I kill the mapping user's other sessions from a separate connection with Pooling=false, so that helper connection doesn't linger in the pool. I collect the processlist ids first, because KILL cannot run while the reader is open, and I exclude CONNECTION_ID(). The killed connection probably also discards the uncommitted insert on the server, so the commit must throw, the row must be absent, and Find must work afterwards. That last point proves the context was cleared and the broken connection released.

Finally I pin down depth. The sequence is Begin, Begin, Rollback, Commit, then Begin, Add, Commit, and then a RollbackTransaction through the manager. If depth went negative, the last Commit would not commit and the rollback would undo the row. Asserting the row is found after all this catches that regression.